The bird movement script stores its horizontal travel direction in a private field named `i`. The name says nothing about what the field holds, so anyone reading the start, update or collision logic has to work it out. The field should have a descriptive name, and the bird's behaviour should not change at all.

In `normalbirdmove`, `Start` draws an integer from `Random.Range(-100, 100)` and bumps zero to 1. `Update` builds `new Vector3(i, 0, 0).normalized` and translates by it. On a trigger with a collider whose tag contains `Tag`, it flips the sign with `i = -i`. Only the sign of `i` matters, but the one-letter name hides that. I'll rename it to `move_direction`.

This is a pure rename. I'm keeping the int type and the existing logic, with no switch to a bool or a ±1 enum, so behaviour stays identical. That includes the zero guard and the fact that flipping the sign on every trigger can cancel out when two tagged colliders overlap. Because the field is private, nothing outside the class can reference it, and Unity serialization doesn't pick it up, so scenes stay valid. The other movement scripts (`enemy_movement_1`, `enemy_movement1b`, `enemy_movement_3`, `officebirdmove`, `normaljetmove`) use the same `i` pattern and should get the same rename for consistency. A quick play check should confirm that birds still pick a direction and reverse on tagged contact.